In the access management tree, renaming a time set does not go through to the database, and the tree's handling of time sets, holiday time zones and verify types is inconsistent with the names the rename path expects. Deleting a time set is also checked against the wrong thing: the "used by a zone" check looks at whether time sets reference a time zone, not whether a first-card zone unlocks with this time set. Renames from the tree should stick for time sets, access groups, holiday zones and verify types. A time set should be deletable unless an access group or a zone uses it.

Today Update_AccessInformation resolves the access screens' table/key/value triples through the AccessInformationNames dictionary into the real schema. It knows the pnlTime and pnlTimeZone names, the holiday zone's, and "Verify/intType_ID/strType_Name". It has no entry for a time set renamed from the tree as "TimeSet/intTS_ID/strTS_Description", so that rename probably cannot reach the timeset table. The access group case in the tree sidesteps this by passing the physical names "accessgroup", "AccessGroupID" and "Name" directly, which is inconsistent with every other rename the tree makes.

I want every tree rename to use the same legacy-style triple and let the dictionary do the translation. So I add "AccessGroup/intGRP_ID/strGRP_Description" mapping to accessgroup/AccessGroupID/Name and "TimeSet/intTS_ID/strTS_Description" mapping to timeset/TimeSetID/Name. Then I switch the Group case to the legacy triple. The alternative, making the tree pass physical names everywhere, would scatter schema knowledge into the UI. The dictionary already exists to keep that knowledge in one place.

The tree nodes need the same treatment. They currently build time set, holiday zone and verify nodes from Name, TimeSetID, TimeZoneID and VerifyID. Their Tag also carries the old name that the rename path reads back. I move them to intTS_ID/strTS_Description, intZone_ID/strZone_Description and intType_ID/strType_Name. For that to work, the queries must expose those aliases. Access_GetTimeSet gets TimeSetID AS intTS_ID and Name AS strTS_Description, and Access_GetTimeZone_Holiday gets TimeZoneID AS intZone_ID and Name AS strZone_Description, both alongside the existing aliases. I keep SELECT * and the other aliases so the door panel, the transfer tree, the access panel list and the keylock export keep reading what they read now. Access_GetVerify needs a look too: the tree and the test both expect intType_ID and strType_Name from it. Access_GetHolidayTimeZone probably relies on the same holiday query, but I should confirm that it returns the new columns.

The deletion check is a separate bug. Access_CheckTimeSetUsed_Zone takes a parameter named timeZoneID and counts time sets whose Zone1, Zone2 or Zone3 equals it. AccessManagement's delete of a time set probably calls it with a time set ID, which asks the wrong question. The result can be a spurious refusal when the ID happens to match some time zone, or a deletion allowed while a first-card zone still unlocks with the set. I change it to take timeSetID and count rows in zonefirstcardtimeset with that TimeSetID. Any other callers that relied on the old meaning still need checking.

For edge cases, a time set with no access group and no zone must pass both checks and actually be removed. Once an access group is updated to point at the time set, the group check must report it as used. Likewise, once a first-card unlock entry references it, the zone check must report it as used. Cleanup has to remove the first-card entry and the group before the time sets, so nothing dangles.

The tests should pin down several things. Renaming a time set through the "TimeSet" triple changes strTS_Description in Access_GetTimeSet. Renaming a group through the "AccessGroup" triple changes its Name via Access_AccessGroup_GetSingleRecord. The holiday and verify lists expose the renamed value under intZone_ID/strZone_Description and intType_ID/strType_Name. A separate test creates an unused and a used time set, asserts the unused one passes both checks and is deleted, then wires the used one to a group via Access_UpdateAccessGroup and to a random zone via InsertZoneFirstCardUnlockTimeset, and asserts each check turns true.